The AutoCal screens cannot drive a serial link on their own. A link's name is fixed when it is built. It has no way to run the test steps aimed at its port. It only gets a working downloader once someone presses connect. Reconnecting rebuilds the link's plumbing every time. The runner needs to do several things from code: rename each link after its port list, pick the port and baud rate, route steps by port name to the right link, and log communication messages. All of this must work before and across reconnects without breaking the link's identity on the shared device.

Today the control's `title` is readonly, and `SerialName` is simply `title`. That means the key under which the link's port lives on the shared `Device` is its display name. `Reconnected` calls `CreatServerSerialPort` with that key on every connect, opens it, and only then builds a fresh `Downloader` and hooks `OnReseiveSingleDataHandler` to raise `Action`. Before the first connect there is no downloader at all. Each reconnect replaces the previous one, and the old one's hookup to the port probably still lingers.

The runner needs to rename a link after its port list. If the device key stays tied to the title, a rename would orphan the port entry or collide with another link's name. So I am splitting the two. `title` becomes a mutable field that `SetTitle` changes along with a label I keep a reference to. `SerialName` becomes a private readonly key, "AutoCal485_" plus a GUID, which is unique per control and never changes.

Steps are dispatched by com_port, so each link needs its own `CommandProcesser`. That processor takes the port's `serialPortHelper` when it is built, which means the port entry has to exist before any connect. I'll create the port and the `Downloader` once, in the constructor, when a device is given. I fall back to "COM1" if no port is listed yet, and to an empty model list if `Models` is null. `Reconnected` then only reconfigures the existing helper with `ConfigSerialPort` and opens it. An alternative would be to keep creating everything lazily on connect and rebuild the processor too. But then the runner could not hand steps to a link that isn't open yet, and subscribers would churn on every reconnect. Building everything once is simpler and keeps `Action` firing once per frame.

There are edge cases. With a null device, nothing is built, so `downloader` and `commandProcesser` stay null, and `Reconnected` still returns false because `ShineBusDownload` is null. I also pass `title` to the processor at construction. Whether it reads the name from the control it also receives, or keeps the string it was given, needs a look, because `SetTitle` may come later. `SubscribeUpdateMessage` attaches to a static event on `UC_RecordCommunicationLog` and never detaches. Calling it twice would write every line twice, and a disposed control would stay referenced, so callers should call it once per link. It only writes when `flashLoggerExtension` exists and is writing.

The rest of what the runner needs is small. `SetCOM` and `SetBaud` set the combo boxes. An `iniWriteHeaderData` flag tracks whether the log header has been written. A `ShinebusDevice` accessor returns the same device. `StartLog_title`'s category defaults to "Logs" so the runner can pass just a title. The file header comment should mention the step processor. Callers that relied on the title being the device key need to be checked.

A test should confirm several things. After `SetTitle`, connecting still configures and opens the same port entry, and no new key appears on the device. Repeated connect and disconnect cycles keep the same `Downloader` instance and raise `Action` exactly once per received frame. `commandProcesser` is non-null right after construction with a device and null without one. `SetCOM` and `SetBaud` are reflected by `getcomboBoxPort` and the baud used on open. `StartLog_title` with one argument lands under the "Logs" category.